When a temporary certificate application is copied, its education documents are copied over field by field. That loop calls the source document `item`, which reads like the new document or the statement being edited. The loop should make clear that each value comes from the source application's document. How the copy behaves should stay exactly the same.

The loop walks `srcItem.EPGUTempEducationDocument.ToList()`. For each document it builds a fresh `EPGUTempEducationDocument` and copies seven fields: Categories, DocIndex, EducationDocumentType, Issued, IssueDate, Number and Qualifications. It then adds the copy to `EPGUTempEducationDocumentCollection`. The owner id is left unset on purpose, so SaveChanges attaches the copy to the saved statement, as the comment says. The trouble is the name `item`. In this view model, and in the edit forms around it, `item` usually means the object being edited. Seeing `educationDocument.X = item.X` makes a reader stop to work out which side is the source. Next to `srcItem`, it also hides that these are the source statement's documents. It may also clash with another `item` in scope, which needs a look.

I'll rename the loop variable to `srcDocument`, which matches the existing `src` prefix. The copied fields, the `ToList()` snapshot and the null owner id all stay as they are. I won't pull the copy out into a helper or a clone method, because a local rename is enough. No other code needs to change. An existing test of the copy, if there is one, should still find each document copied with the same field values and no owner id.